The test for uploaded components only checks that a class's methods come back with overload numbers. Nothing confirms that the classes of an uploaded assembly can be listed through the controller. Extend the coverage so that a test pins down both the class listing and the method listing.

The current test uploads UploadedSource, builds a ClrComponent with the FileSystem reference type and TypeIdToFind "Uploaded.Calculator", and calls InterrogateClrComponent on a fresh DotNetController. It then asserts the type id and the "Add#1", "Add#2", "Find#1" method names. The other entry point, GetClrComponentClasses, is not exercised against an uploaded component, so a regression there would go unnoticed.

I'll widen this test rather than write a separate one. Listing classes and then interrogating one of them is the natural sequence, and it avoids a second upload. The test uploads once, keeps componentId, and reuses a single controller for both calls. GetClrComponentClasses fills a ref object, so the test casts it to object[] of strings. The test should expect "Uploaded.Calculator" and "Uploaded.Order". Return order probably isn't guaranteed, so I'll sort ordinally before comparing. The method name changes to describe both checks.